The message readers clamp each wire count (a byte or ushort from the reader) against a cap such as TownMsg.MaxFurniture, MaxHomes, MaxJobs or MaxTowns, or against a literal. With these mixed argument types, which Math.Min overload the compiler picks is left implicit, and probably ambiguous in some places. I want every one of these clamps to compile cleanly and to compare unambiguously as plain ints, with no change to what is read. This covers the town, weather, design, input, mob, quest and progress messages. The wire format and the caps stay the same.

Each reader does the same thing. It reads a count with r.GetUShort() or r.GetByte(), clamps it with Math.Min against a cap, then loops that many times reading one item each time. The first argument is a ushort or byte. The second is a named cap or a literal such as 8, 12 or 32, probably typed int. Math.Min has overloads for byte, ushort and int. When an int constant also fits the narrower type, each overload is better for one argument and worse for the other, so overload resolution has no clear winner. Even where one does win, the intent is hidden.

The simplest fix is to cast the read value to int at each call site so Math.Min(int, int) is the best match. The result goes into an int count anyway. I could instead retype the caps or cast the cap down to ushort or byte. That spreads the narrow type further and risks truncating a cap that is later raised past 255. The widening cast loses nothing: a ushort is at most 65535 and a byte at most 255, both well inside int, and neither can be negative. So every clamp gives the same number as before. MobAppeared already casts the result of Math.Min to int. Casting the argument as well makes that outer cast redundant, but it does no harm and I'll leave it.

The same pattern appears in HomeView and TownState, which each read two counts, and in several of the quest and progress readers. I need to catch every one, so I should search the project for Math.Min applied to GetByte or GetUShort calls, including the System.Math form used in InputBundle. Tests should pin down that a claimed count above the cap yields exactly the cap's number of entries. A count below the cap should yield exactly that many. Write followed by Read should round-trip unchanged.